When the project has unsaved changes and I start a new project or load another file, I'm asked whether to save. If I answer yes but then cancel the Save As dialog, my current project is still thrown away and replaced. Cancelling should keep the current project open and still marked unsaved.

The unsaved-changes prompt appears in two places, probably the new-project path and the load path. Each branches on the DialogResult. On Yes it calls Projekt_Speichern() and then goes on as if the save worked. A project that has never been saved goes through Save As, so if I cancel that file dialog nothing is written, yet the code still replaces the project. My fix is to set abbruch from reg.Proj_schon_gesp right after saving in both places. If the project still counts as not saved, the replacement is aborted. Reading the saved state afterwards is simpler than making Projekt_Speichern return a result. It also catches any other way a save can fail to happen.

The test makes a project with two positions and never saves it. It answers Yes and then Cancel, first for b_ProjNeu and then for Projekt_Laden on an existing file. Both times it checks that the two positions stay, and after the second it checks that ProjGespeichert is still false.